The input field's end-edit handler gets registered again on every GUI pass, and OnGUI can run several times per frame. The listener list on the field keeps growing without bound for as long as the component is alive. It should be registered only once per component, with the same visible behaviour when editing ends.

In OnGUI, once the early-return checks pass, the code calls ipt.onEndEdit.AddListener with a lambda that activates img and sets isOver. OnGUI can run several times per frame, so every pass stacks another identical delegate onto onEndEdit. The existing comment dismisses this because the handler only sets flags. But the invocation list still grows for the life of the object. Each end-edit event then fires every accumulated copy, which wastes memory and calls and will bite once the handler does anything non-idempotent.

I'll add a private bool field, hasEndEditListener, and register the listener only while it is false, setting it right before AddListener. I'm not moving the registration to Start or Awake. The registration sits after OnGUI's early return, and I don't want to assume ipt is ready at startup. An edge case is that the guard is per component instance. If ipt is ever swapped for another field, the new field would not get the listener, so whether that can happen still needs a look. A test should end an edit after many OnGUI passes and check that the handler runs exactly once per event, with img active and isOver true.